Incoming RFC packets still assume a trailing sender ID after the RFC id. The packet layout no longer carries one, so the RFC id is read from the wrong offset and handlers receive a wrapped argument array. Connection state is also never tracked on connect and disconnect.

Right now the handler writes the message into the memory stream and then seeks to packetLength - 9. It reads a uint rfcId followed by an int senderID. After that it resets the stream and calls RunObjectFunction with an object array that wraps senderID together with the decoded array. Since the sender no longer appends a sender ID, the trailer is just the RFC id. That means the seek should land at packetLength - 5, with only the uint read there, and the decoded array should go straight to RunObjectFunction. Other code that builds these packets, and every RFC target that expects senderID as its first argument, probably has to change to match. I still need to check that.

Separately, I set NetConnected to true once "Connected to server" is logged, and back to false in OnNetworkDisconnect, so other code can query the link state. A test should round-trip a packet and check that the rfcId and arguments arrive intact. It should also check that NetConnected flips on connect and disconnect.